In every generated level, the player's Springfield starts with a full load of spare rounds. That fits the first level, but in the later levels picking up Springfield ammunition is supposed to be one of the objectives. With a full load already in hand, that objective means nothing. The generated scenes should give the Springfield less ammunition after Nivel1, so that collecting rounds matters, while the first level keeps its current amount.

The level builder calls Player(objetivos) for each level index n. Inside it, the Springfield is created with totalBullets = 10 no matter which level is being built. The other weapons (Colt45, Carabine, Thompson) only have their muzzle flashes set there. The code after player creation already uses n, for example to pick the next scene name ("Loading_Nivel" + (n + 1), or "MainMenu" once n reaches 5). So the level index is available at the call site. Player just never receives it.

I'll pass n into Player and set totalBullets to 10 when n == 1 and to 5 otherwise. I'll add a short doc comment explaining that past Nivel1 the ammunition is an objective. Another option is to patch totalBullets after Player returns, but that means digging the Springfield out of the weapon holder, and the value belongs next to the other per-weapon setup. Player has a single caller, so changing its signature is cheap. I should still check that nothing else calls it. The condition is strict equality with 1, so every other level index gets the reduced amount, including the highest one handled by the n < 5 branch. I also need to confirm that the objectives panel actually lists a Springfield ammo pickup in those levels, and that the reduced count still leaves the level winnable. A check should confirm that the generated Nivel1 player has 10 Springfield rounds and a later level has 5.